The area properties named `Margin` and `Bounds` are easy to misread. In display-align handling, marker shifting and nested line-offset accumulation, `Margin` is used as the range content flows in, not as a margin in the XSL-FO sense. `Bounds` is likewise vague next to it. I want both renamed across the layout code to names that say what each range is, with layout output unchanged, so future edits stop mixing them up.

In this iterator the display-align block reads `area.Margin.CrossStart` as the starting "before" distance. It then shifts each block child's `Offset` and each marker by `shift + before - area.Margin.CrossStart`. The nested-offset loop adds `first.Parent.Margin.CrossStart - first.Offset` at each level. In every case `Margin` means the box the content flows within, which is not an XSL-FO margin. Elsewhere, `Bounds` plays the matching role as the extent used for clipping and size. The names invite mistakes such as adding real margin space twice. I am renaming `Margin` to `FlowRange` and `Bounds` to `ClipRange` on the area interface. I prefer a rename to a wrapper property or a fix in comments only, because an alias would keep both names alive.

This is purely mechanical: each arithmetic expression keeps its shape, and only the member name changes. Every consumer has to follow. That includes the line rendering and the `ToOuter`/`ToInner` conversions, absolute-position inset resolution, float placement, column before/after space, and rotated-area sizing. The compiler will catch any I miss. Some comments still say "margin start", so I should probably reword those too. A test should confirm that rendered positions for display-align, markers and nested lines match the current output exactly.